On the credit-admin remittance screen, the filter row is too wide. The Status combo, the "Vencimento" date and the "Até" date together probably run past the usable width of the form, or crowd whatever sits to their right. The row should fit cleanly, with the same spacing as before and every field still readable. This matches layout fixes being made on the renegotiation and return screens.

Today cboStatus starts at x 577 and is 200 wide. lblDataDe, txtDataDe, lblDataAte and txtDataAte follow it on the same y of 7, so txtDataAte ends at 1135. The Status combo is the one wide, elastic control in the row. The date boxes are 110 wide and hold fixed-width dates, so narrowing them would risk clipping. I could widen the form instead, but that changes the whole window for one row. Taking 30 pixels from cboStatus, down to 170, is the least intrusive fix, and it matches the 200-to-170 change I am making on FormRenegociacao's status combo.

Every control to the right of the combo then moves left by exactly 30. That keeps the existing gaps: 10 pixels after the combo and after txtDataDe, and 4 pixels between each label and its linked textbox. Sizes, tab order and LinkedTo stay as they are. Whatever follows txtDataAte, probably a list button, still needs a look to confirm it sits well against the new right edge at 1105. The check is visual. At the default form size, no filter control should overlap or be cut off. The longest status option should still read fully in the 170-wide combo. Tabbing should still go combo, date from, date to.